Borrower kinds are represented in several places: a KreditnehmerArtenEnum with Kunde/Rechtliche/Wirtschaftliche, globalKreditnehmerArt constants in the import, and a KreditnehmerArt enum elsewhere. These can drift apart, so a borrower of one kind risks being treated as another. The wizard's borrower-kind checks should use the same single set of kinds as the rest of the application, with unchanged behaviour.

The wizard loads a borrower and runs three separate ifs, not else-ifs, comparing the int KreditnehmerArt against (int)KreditnehmerArtenEnum.Kunde, .Rechtliche and .Wirtschaftliche. Each matching branch does a Single lookup on the customer, legal-unit or economic-unit table. The credit-check view model already switches on KreditnehmerArt.Kunde and KreditnehmerArt.RechtlicheEinheit. The import uses globalKreditnehmerArt constants. I want every one of them on the one KreditnehmerArt enum, cast to int because the stored column is an int. That cast appears in the import and the credit-check switches too. Here I swap the enum in the three comparisons to KreditnehmerArt.Kunde, .RechtlicheEinheit and .WirtschaftlicheEinheit and leave the branch bodies alone.

The risk is the numeric values. If KreditnehmerArt's members do not have the same ints as the old enum members, existing rows will stop matching and all three lists will stay empty with no error, because there is no else branch. I still need to compare both definitions before dropping KreditnehmerArtenEnum, and search for other places that use it. A test should load a borrower of each kind and check that exactly the right list gets filled. It should also check that an unknown kind still leaves all three lists empty.